The framework's replay of API events ignores results it should act on. When it matches a result event, it checks the old function-API result tag. When it looks back for the matching call event to pick up device-data and gear values, it checks a tag specific to SetDeviceDataValue. The event stream now tags answers and calls with the generic API call tags, so these checks probably never match. Device data and gear values are not applied, and reboot handling does not happen either. Result and call events should be recognised again by the tags the stream actually stores.

The handler casts each element's tag to eTriggeredEventTag and compares it with EVT_FNAPI_RESULT to decide that an API result arrived. It then branches on the API name, for example RebootDevice. For device data and for gears it searches for the earlier call event. It accepts that event only when the tag equals EVT_FNAPI_CALL_SetDeviceDataValue and the stored APIName equals the current API name. The gear branch reuses that device-data tag, and its comment admits the outcome hinges on what tag the stream stores.

The other consumers are moving to the shared tags: the measure interface and the measurement framework now test for API_CALL_RETURN_OK on answers. So here I compare the result against API_CALL_RETURN_OK and the call lookup against API_CALL_OK, in both the device-data and gear branches. I could add a second accepted tag per check to keep the old values working, but that would keep two vocabularies alive. The API name check already tells the calls apart, so a per-API call tag adds nothing. I also rewrite the gear comment so it says the values come from the call event with the same API name.

The comment about tags from another enum comparing unequal still holds, since the cast is unchanged. A test should replay a stream with an API_CALL_OK call for the device-data API and a matching API_CALL_RETURN_OK answer, and check that the list values are applied. It should do the same for gears via Param[0]. A call event carrying a different APIName must not be used. Any remaining uses of the old tag members elsewhere still need a look.